In FindDetails, the local that holds each object's Renderer is named myMat. A reader takes it for a Material, which makes expressions like myMat.sharedMaterials[i] confusing in the loop that builds the material/shader/texture report. Please rename that variable to something that says it is a renderer. The behavior and output of the report must not change at all.

FindDetails declares a Renderer under the name myMat and assigns it from g.GetComponent<Renderer>() inside the if condition. That assignment doubles as the null test, so objects without a Renderer fall through to the dash-filled row. From there myMat.sharedMaterial gates the block, and a for loop over myMat.sharedMaterials appends a Material, Shader and TextureMain entry for each non-null slot, repeating strMatLn for every slot after the first. The name suggests a Material when it holds the component that owns the materials. That is the whole problem, and it gets worse as the loop indexes into "myMat.sharedMaterials".

I'll rename it to rnd, which is short, matches the Renderer type, and keeps the long concatenation lines readable. A longer name like renderer would shadow the inherited Component.renderer member, and it would stretch those lines further. Every use stays inside FindDetails: the declaration, the assignment-as-test, the sharedMaterial check, the loop bound, the per-slot null check, and the three property reads. Each one has to change together, or the code won't compile. Nothing about control flow, the i != 0 row repetition, or the "-" fallback for a missing mainTexture changes. So any check only needs to confirm that the output string is identical for objects with zero, one, or several materials, including empty slots.